UIView's lifecycle callbacks (inited, shown, hidden, closed) and the callback parameters of Show and Close are typed as a generic Action taking a ViewModelAbstract. The rest of the UI system expects the UI root manager's own callback type, so callers have to adapt between the two. UIView should accept and raise the same callback type the UI root manager uses.

Right now UIView declares OnInitedCallback, OnShownCallback, OnHiddenCallback and OnClosedCallback as events of Action<ViewModelAbstract>. Show takes an optional Action<ViewModelAbstract> onShown, and Close takes an optional onHidden of the same type. UIRootManager has its own delegate, ViewModelCallback, probably with the same shape of one ViewModelAbstract argument. A delegate and an Action with matching signatures are still different types in C#, so a UIRootManager.ViewModelCallback can't be passed straight into Show or Close or added to these events without wrapping it. I'll retype all four events and both parameters to UIRootManager.ViewModelCallback and keep the null defaults. Wrapping at each call site would also work, but it scatters adapters around and allocates extra delegates for no benefit.

OnAnimationEnd is a different case. It is Action<UIView> and carries the view, not a view model, so it stays as it is. Any code that subscribes to these events or passes callbacks into Show or Close with an explicitly typed Action<ViewModelAbstract> will stop compiling. Those call sites need a look. Lambdas and method groups should convert on their own, assuming ViewModelCallback does take one ViewModelAbstract, which I still need to confirm. As a check, a test should show that Show and Close still invoke the passed callback with the view model, and that Close still returns early on a repeated call.